Splitting a pipe with a union fitting leaves the pipe type's routing preferences changed. The split puts the chosen union at the top of the type's union rules, and the clean-up afterwards removes the wrong rule, so the type keeps the chosen fitting and loses the rule it had before. After a split, the type's union rules should be exactly what they were, and the group should never end up empty.

`ResetUnionFitting` is handed `fittingId`, the union rule that was first before `SetSegmentFitting` put the chosen fitting at the top. Today it looks for the first rule whose `MEPPartId` equals that id and removes it, or removes the first rule outright when the id is null or -1. That deletes the previous rule rather than the temporary one, so the type ends up with the chosen fitting in place of the previous rule. The fix is to undo what was added at the top: remove rule 0 unless rule 0 already is `fittingId`. Rule 0 can already be the previous rule in two ways: the chosen fitting was first to begin with, or an earlier piece of the same type already restored it. In both cases nothing should be removed. If there were no union rules beforehand, `fittingId` probably matches no rule, so the top rule is removed. The existing fallback then puts the fitting back as the only rule, and the group is never left empty. I also guard against an empty group before calling `GetRule(groupType, 0)`.

A test should split a single pipe whose type has one coupling union rule. It should check that two pipes result and that the type's union rules are again just that coupling's id.